Plain (untagged) literals are mishandled since the RDF library started giving them the xsd:string datatype, as RDF 1.1 requires. A number that comes back as a plain literal is no longer formatted as a number in result tables. The document-list printer also needs checking: its plain text columns, such as a simple text field listed next to a taxonomy column, should show the bare value. Plain literals should behave as they did before, and a plain text field column in the document list should be covered by a test.

Today `CalmebexTools.isNumericLiteral` tries a culture-aware double parse only when `l.DataType` is null. With RDF 1.1 semantics a plain literal carries xsd:string, so "42" falls through and is no longer formatted. I will treat xsd:string the same as no datatype for the numeric check. `isIntegerLiteral` should still reject a plain "7". The tools tests will pin that down, and the printer test will expect "42" rendered as "42.00".

In the document-list printer, the field-value conversion builds values from `n.ToString()` for DateTime, taxonomy and plain fields. For a typed literal, `ToString()` probably appends the datatype. That would corrupt a text value and could break `DateTime.Parse` or the taxonomy "label|id" split. I will read `((ILiteralNode)n).Value` instead. That assumes these nodes are always literals here, which I still need to confirm for every caller. Trimming a datatype suffix from the string is the other option, but it would be brittle.

The document-by-term test fixture only exercises a taxonomy column (Topic), so it would not catch this. I will add a plain text field "Cook" to the library, set it to "Mario" on the first item, and extend the printer options with "Cook;Docs". The test should assert three things. The header now ends with `<th>Topic</th><th>Cook</th>`. The row shows `<td>Pizza</td><td>Mario</td>` with the bare value. The existing link, icon and topic assertions still hold. The second item has no Cook value, so the empty cell path gets exercised too, though I am not asserting its markup.